On startup the licence manager does not restore a remembered sign-in. Authorization runs against whatever user is in memory instead of the saved user data, so people who ticked remember-me still have to sign in again. Authorization should begin from the saved user.

Today LoadAndAuthorizeUser goes straight to Guard.CheckCondition(!User.IsEmpty || !User.IsRememberMe) and then branches on User.IsRememberMe. Nothing in the method loads the saved user first. At startup User is probably still an empty default, so IsRememberMe is false and the remembered session is never tried. The fix is to await LoadUser() at the top of the method, so the guard and the branch see the stored data. I would rather do that than trust every caller to load first. LoadUser probably reads through the native store (SCKernelConnector.LoadUser). That call returns null when the DLL is missing or fails, so I need to check that LoadUser then leaves User empty and not null.

The file also needs aliases for Localization and Log. These names probably clash now that LicenseManagerLib.Controller.Log is a namespace of its own. Tests should cover three cases. A saved remember-me user reaches authorization. With no saved data the remember-me branch is skipped. An empty user that is flagged remember-me makes Guard throw InvalidOperationException.